The tutorial special-effect handler is hard to read. Its parsed parameters sit in locals with generic names like num, num2, num3 and flag, so in the soldier-play, fill-energy, clear-debuff and focus-effect branches you cannot tell at a glance what each value means. That makes it easy to mix up the hero id and the mode switch when editing these branches. Those locals should carry names that say what they hold. Behaviour must stay exactly the same: the same branches, the same log messages, the same messages sent with the same payloads.

In the tutorial effect handler, each special-type case pulls its first parameter out of effectInfo.ParamList into a local. For soldier playback, int.Parse gives num, and 0, 1 or 2 picks PlaySolider(true), PlaySolider(false) or the delayed death state. For TUTORIAL_FILL_ENERGY and TUTORIAL_CLEAR_DEBUFF, int.TryParse fills num2 and num3. A zero is logged with Debug.LogError, and the value is still sent through SlgMsgSend as a SlgMsgInt. Further down, a bool called flag records whether the parameter equals 0 to decide whether the focus effect on strategySKillTog is shown. None of these names says what the value is. That is the whole problem.

I only want to rename, so I pick names that match how each value is used: soliderMode for the 0/1/2 switch, fillHeroId and clearHeroId for the two hero ids, and showFocus for the bool. I keep "solider" spelled the way PlaySolider spells it so the local matches the method it drives. I give the two hero ids different names even though they sit in separate case blocks. A shared name such as heroId would compile, but it would blur which message each one feeds. I considered pulling the repeated parse-log-send pattern for fill-energy and clear-debuff into a helper. I decided against it. That reshapes control flow, and the change should stay a straight rename that is easy to review. The same kind of renaming is being done in a related window class, so the naming style should stay consistent across both.

On edge cases, nothing should shift. The TryParse calls keep their out targets, now renamed. A bad string still leaves 0, which is still logged and still sent as the hero id. The fill-energy branch still queues its 0.5-second follow-up task whether or not a parameter was present. The soldier branch still uses int.Parse, so a non-numeric value throws as before, and values other than 0, 1 and 2 still do nothing. The focus branch still compares the parsed value to 0. I must keep the Chinese log strings byte-for-byte, because people may search for them in logs.

Nothing outside this method should need to change. These are locals, and the delegates that capture them live in the same scope. I still need to check that the new names do not clash with other locals or fields in the enclosing method. This is a long switch, and other cases probably declare their own variables. A name collision would show up as a compile error, and a silent shadowing of a field would matter more.

A test should fix the behaviour rather than the names. Feeding a TUTORIAL_FILL_ENERGY effect with a valid id, and then with unparsable text, should send that id or 0 respectively, and in the second case log the error. The same goes for clear-debuff. The soldier-mode parameters 0, 1 and 2 should reach the same PlaySolider arguments or the delayed death task as before.